When the color-space picker opens for a color with no LAB values, it pre-selects the first enabled space. That code assumes every child of the color-space group is a radio button, so any other element there makes it throw. If no space is enabled, it also clears the LAB selection and leaves nothing checked. The default selection should survive both cases.

Right now, when `LAB_rd` is disabled, the code unchecks it first. It then walks `ColorSpacesGrp.Children` with a foreach typed as `RadioButton`. That loop is an explicit cast, so if the panel ever holds a label, separator or other element, it throws an invalid-cast exception before any space is picked. There is a second problem. If none of the radio buttons is enabled, LAB has already been unchecked and nothing replaces it, so the dialog opens with no selection at all.

I'll filter the children with `OfType<RadioButton>()` and take the first enabled one with `FirstOrDefault`. I'll act only when LAB is disabled and a candidate exists. In that case I check the candidate and raise `ClickEvent` on it, as before, so OK still returns that space. I'm dropping the explicit unchecking of LAB. Checking another radio button in the same group should clear LAB anyway, though I still need to confirm they share a group. In the no-candidate case, LAB now simply stays as the XAML left it.

Tests should cover three cases. A non-radio child in the group must not throw. When only some spaces are enabled, the first enabled one must be checked and its click handler run. When none are enabled, there must be no exception, and LAB's state must stay as the XAML set it.